When find_references runs for a procedure called from a trigger inside a page extension's action modification, such as modify(Run) with an OnAfterAction trigger, the result has no usable declaration path for that trigger. Modified control and field triggers already resolve. Action-change triggers should resolve the same way, with paths like prism:pageextension/EntryCardExt/modify/Run/trigger/OnAfterAction that also open in get_source_code.

In DeclarationReference, TryGetIdentifier has a case for PageActionDeclarationReference and for both page view reference kinds, but none for PageActionChangeDeclarationReference. A modified action's reference therefore gets no identifier, and the workspace query's containerTriggers has no name with which to find the action modification's triggers. The item of this reference is a PageActionOrAreaNode, not a plain Identifier, so I take its Identifier the way the control-change case does for its node. I keep it as an extra match arm rather than a separate lookup path, to follow the existing pattern.

The fix needs changes in other places too. NodePath has to produce the reference for a PageActionChangeStep, and only when the change is a Modify. An added action declares itself and a move declares nothing. The step-kind mapping has to treat PageActionChange as Modify, and containerTriggers has to look up TryGetActionModification. A test should add an OnAfterAction under actions { modify(Run) } in the page extension. It should then check that find_references lists its path and that get_source_code resolves that path.